The three-panda photo step of mission 47 has no names for its mission id or its sub-task number. Code that reports taking the photo needs to name them, so that step can count toward the mission instead of being credited wrongly or not at all.

Mission 47 is made of several different tasks. Dressing up counts as sub-task 1 (DressUpSoba), sharing counts as 3 (ShareScreenController), and taking the photo should be 2. Calls to IspunjenZadatak need an idmisije and a kojiZad, and the photo step has no name for either value. I will add two public enums inside this class: RedniBroj_Misije with P1Z8_fotografisanje_3_pande = 47, and VrstaMisije with ZA_POLICU_RADITE_1 = 2. The meaning of that second member's name is unclear to me, so its doc comment spells out what 2 is.

I could put these in Enumerisi.zadaci as plain ints, but that class notes that each mission id there equals the task number its caller passes. Here 47 and 2 differ, so separate enums fit better. Callers will probably cast the values to int. The value must be exactly 47: indeksMisije maps an unknown id to 0, the first mission, so a wrong id would quietly credit the wrong mission. A test should check that finishing the photo credits mission 47, sub-task 2, and leaves sub-tasks 1 and 3 alone. The caller in the photo scene still needs a look.